Some of the precompiled Entity Framework mapping views still query a conceptual container named IPointEntities, even though the model's container is now MileLioEntities and the store container is MileLioModelStoreContainer. The affected views in this file are those for Tarjeta_Fidelizacion, Tipo_Asunto_Cliente and Tipo_Documento, and sibling view files have the same leftovers. Each view's key already uses the MileLio name, but its query body does not. Those views then point at a container that no longer exists, so loading or validating them can fail at runtime. Every view should refer only to the MileLio containers.

Each view method here builds an Entity SQL string piece by piece and pairs it with a key such as "MileLioModelStoreContainer.Tarjeta_Fidelizacion" or the Tipo_Documento store set. The keys already carry the MileLio names. The FROM clause inside each query, though, still reads IPointEntities.TarjetaFidelizacionSet, IPointEntities.TipoAsuntoClienteSet and IPointEntities.TipoDocumentoSet. So the views are only partly updated: the keys use the MileLio names and the query bodies do not. Entity Framework resolves those FROM targets against the model, and a container named IPointEntities should no longer exist. The views are then probably rejected when they are loaded or used.

The fix is to change the container prefix in each FROM clause to MileLioEntities and leave everything else alone. The container name is split across two concatenated string literals, for example "FROM IPoin" + "tEntities...". I rewrite the break so the first literal ends with "MileLio" and the next begins with "Entities.", which keeps the joined text exactly "FROM MileLioEntities.<Set> AS T". I considered regenerating the whole views file. Since the keys are already correct, a targeted rename of the container prefix is smaller and easier to review. I do not touch column lists, aliases or keys.

The edge case is the concatenation itself: a misplaced split or a stray space would produce an invalid container name that compiles without complaint. I check that each pair of literals joins with no space between the prefix and "Entities". The same leftover appears in other view files in two forms. Store-to-conceptual views read from IPointEntities.*Set, as in Credito_Generado, Vendedor_May_Emp_FK, Tipo_Movimiento_Stock and Unidad_Gestion. Conceptual-to-store views read from IPointModelStoreContainer.*, as in Restriccion_Acceso_Usuario, SKU_Suc_Lugar_Exhib, Orden_Entrega_Parcial_SKU and POS. Those need the matching change to MileLioEntities and MileLioModelStoreContainer respectively. A search across the project for any remaining "IPoi" fragments is still worth doing, because the split literals make a plain search for "IPointEntities" miss some of them.

A test should enumerate every generated view, join its string, and assert that no IPoint reference remains. It should also assert that each FROM clause names a container matching the one in the view's key or the model. Finally, loading the views through the metadata workspace should succeed without container-resolution errors.